In the guide edit mode, dragging a guard between the rest area and the board corrupts the level data whenever the drop is rejected. Picking up a guard moves its record between the rest and on-board collections immediately. So if the drop lands on a door or box, would exceed the four-guard limit, or hits an occupied rest slot, the guard stays where it was but its data says it moved. The drag-down check can also fail for a guard sitting in the rest area. Data should only change when a move actually succeeds.

Right now, when a unit is picked up in the editor, the branch that reads its position from `currentRestUnitsData` also moves the record. It adds the record to `currentUnitsData`, sets `isRest` to 0, and removes the rest entry, all before the drop target has been examined. The reverse branch does the same in the other direction. It reads from `currentUnitsData`, copies the record into `currentRestUnitsData` with `isRest` set to 1, and removes it from the board collection. Both transfers happen while `choosePosX`/`choosePosY` are being captured, which is too early.

The drop logic that follows has its own guards. Placing onto the board only proceeds when the unit is a `Gard`, no door or box was found at the target, and `gardCount < 4`. Moving to the rest area only proceeds when `!gardFind`. There is also a comparison of `hitPosX`/`hitPosY` against the chosen position that handles dropping back on the same spot. When one of these rejects the move, the dictionaries have already been swapped, so the editor's data no longer matches what is on screen. Saving or further edits then act on a unit in the wrong collection with the wrong `isRest` flag.

I'll move each transfer inside the block that has already passed the drop checks, right before the code that reads `last_choosePosX`/`last_choosePosY` from the destination dictionary. That code needs the record to be there already. I'll guard each transfer with a `ContainsKey` test on `currentRestUnitsData`. That way a guard already on the board isn't re-added to `currentUnitsData`, and one already resting isn't re-added to the rest collection. A duplicate `Add` would throw. I considered undoing the early transfer on every rejection path instead, but that means touching several exits and is easy to miss. Doing the transfer once, only on success, is simpler.

The `OnDragDown` check at the end looks the unit up only in `currentUnitsData`. With the transfer now deferred, a guard sitting in the rest area, or one whose drop was rejected, has no entry there, and the lookup would throw. I'll read from `currentRestUnitsData` when it contains the unit and fall back to `currentUnitsData` otherwise, so the position comparison with `dragDownPositon` uses the record for wherever the unit currently is.

One detail needs care. The existence checks key on `GetComponent<Units>()`, while the transfers key on `GetComponent<Gard>()`. That only works if `Gard` derives from `Units` and both calls return the same component. The surrounding code already mixes the two as dictionary keys, so this is probably true, but I'll confirm the dictionary key type. I should also check that nothing between pickup and drop relied on the record already being in the destination collection.

Tests should cover these cases. A resting guard dropped onto a door or box, or onto the board when four guards are already placed, stays in `currentRestUnitsData` with `isRest` 1. A board guard dropped onto an occupied rest slot stays in `currentUnitsData` with `isRest` 0. Dropping on its own position changes nothing. Valid moves transfer exactly one entry with the correct flag in each direction. `OnDragDown` evaluation for a resting unit completes without throwing.